The AudioManager wrapper does not build. Its static constructor and its members, and those of the nested PlaySoundCoroutine iterator class, refer to cached native field and method handles that the classes never declare, so every use of those names is an undefined identifier. Board, BaseTool and other wrappers in the project have the same gap. I want AudioManager and its coroutine wrapper to compile and bind to their native class as intended. Until then, nothing that plays sound through these wrappers can be built or run.

Right now the static constructor of AudioManager resolves the native class and then stores field and method handles under names like NativeFieldInfoPtr_instance, NativeFieldInfoPtr_audioSource, NativeMethodInfoPtr_Awake_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The property and method wrappers then read those handles to get fields or call il2cpp_runtime_invoke. The nested _PlaySoundCoroutine_d__6 does the same with its state, current, this, clip, volume, pitch and source fields, plus the constructor, MoveNext, Dispose, Reset and the two Current getters. None of these names is declared anywhere in the classes, so the compiler rejects every assignment and every read.

The fix is to declare each handle as a private static readonly IntPtr in the class that uses it. Making them static readonly fits because they are written only once, inside the static constructor, and are only read after that. I am not sharing one set between the outer class and the nested one. The nested type has its own static constructor, and its fields belong to a different native class, so it needs its own declarations. The Board iterator wrappers mark similar declarations unsafe, but IntPtr fields don't need an unsafe context, so I leave that modifier off here. The main risk is spelling: a name like NativeFieldInfoPtr___1__state or the long interface-qualified Current getter names has to match its uses exactly, character for character, or the build still fails.

There is more to fix elsewhere. BaseTool and the Board iterators get the same declarations. In another wrapper, the il2cpp_runtime_invoke calls pass exception with out instead of ref. This file's invoke calls probably need the same look. For testing, the first check is that the project compiles. After that, loading AudioManager should run its type initializer without throwing, its handles should be non-zero, and PlaySound should start the coroutine and play through the source without raising a native exception.